The worksheet-building code in the Xlsx mapping tools is hard to read in a few places. A PageSetup element sits in a variable called printOptions, which suggests a different OpenXML element. A shared-string lookup uses a throwaway name, index2. Several assignments carry chained casts through UInt32Value that the compiler does not need. I'd like this tidied up so the names say what the objects are and the casts only say what matters. The generated workbook and the values read back from cells must stay exactly the same. This is a readability cleanup only.

The code builds a worksheet. It creates a PageSetup with portrait orientation and VerticalDpi set to zero, and appends it after the page margins. It creates rows with a RowIndex and spans, cells with an optional StyleIndex, and columns whose Min and Max come from the index plus one. When it reads cells, it looks up shared strings by parsing the cell's inner text into an int. None of that behaviour is wrong. The trouble is how it reads. The PageSetup lives in printOptions, even though PrintOptions is a separate worksheet element that comes earlier in the schema order. That is confusing, because the nearby comment talks about element ordering. The parsed shared-string position is called index2, which says nothing, and it sits next to the outer index.

The casts are noise. UInt32Value has an implicit conversion from uint, so writing (UInt32Value)(UInt32)x or (UInt32Value)0U does nothing more than letting the implicit conversion run. I keep the inner (UInt32) casts where the source is an int, because int does not convert to uint implicitly. For cell.StyleIndex I drop the outer cast and assign style directly. That only compiles if style is already a uint, which I still need to check at its declaration. If it is an int, it needs a (UInt32) cast instead. For VerticalDpi, 0U converts implicitly.

I rename printOptions to pageSetup and index2 to sharedStringIndex. I could have renamed the outer index variables as well, but that would touch more code for little gain, so I limit it to these two names. Both are local, so their declaration and every use need renaming together: the Append call for the page setup, and the TryParse out argument, the bounds check and the ElementAt call for the shared string. Nothing outside these methods depends on them.

Because the output must not change, the useful test is a round trip. Build a sheet with a style above zero, a picture column and some shared strings, then check the XML. PageSetup should still come after pageMargins, with orientation portrait and verticalDpi 0. Row and column indices should be one-based where the code adds one. Cells with style 0 should have no s attribute. Shared-string cells should read back their text.